The clone progress page uses misleading member names. The handler that applies a progress report is named as if it handles a disconnect, and several fields have unclear or misspelled names. Give them names that say what they do, and keep the page's tests working.

In CloneProgressControl the method that takes a progress XML (err, progress, file) and updates the page is called Disconnected. Nothing about it concerns a disconnect. The fields have the same problem. falg is unclear, isReg actually holds the addAdv value sent to the engine (1 when ProductGuid is "0"), and funfalg controls whether progress is queried live. I'm renaming them to ShowProgress, cancelHandled, addAdv and canQueryProgress. ErrorGO probably becomes ShowError, so the header comment should follow. I'll also update the Load comment that mentions isReg, and the DoRequest strings that concatenate it.

The test reaches the private handler through TestUi.Call with a string name. The compiler won't catch that, so the calls must switch from "Disconnected" to "ShowProgress". Otherwise they fail at runtime. The test's behaviour stays the same. Cancel stays enabled at 5%. At 100% the Finish button text appears and only MessageUpgrade is shown. Any other reflection or string lookups of the old names still need a search.